The master system manager carries response and media handlers that do nothing and just return 0, because the DB manager answers inside its own Request. That dead surface should go, and master-with-DB wiring should read like the storage side's, without behaving differently.

MstrSysManager builds its ManInputSink with four delegates. OnResponse and OnMedia both return 0 with no other effect. The comment on OnResponse says why: the DB manager answers within Request. I want the constructor to pass null for those two slots and drop both methods. Request and OnEvent stay as they are, still routed to m_SystemControl. First I have to check that ManInputSink accepts a null response or media delegate. If a response or media object ever reaches the sink, it should skip it or report an error, not throw. If it would throw, dropping the stubs is not an option.

Next, the master wiring in Program should use the same helper as the storage hub, JoinStorage widened and renamed Join, which takes the hub's sink explicitly. That lets the test Hub() reuse it as well. A test should pin down that a MstrSysManager joined to the DB manager still serves a request round trip and passes events through. It should also show that a stray response or media object does not crash the sink.